In More Reports, clicking a folder in the report tree should only expand it. Right now it is treated as if a report had been picked, which can replace the current report and pop up an alert. Picking a folder should leave the chosen report and its settings alone, with no alert.

In MoreReports, the selection handler takes tv.SelectedNode and uses its ValuePath. It treats any path containing "/" as a report, turns "Reports/Sales/x.rpt" into "\Sales\x.rpt", and carries on. Only the root, whose value path is just "Reports", is skipped. Folder nodes have a "/" in their path as well, so a postback from a folder gets handled as a report pick. That is probably where the alert and the lost selection come from. Folders are set to SelectExpand, and report nodes use Select. So the clean fix is to also require tn.SelectAction = TreeNodeSelectAction.Select. I prefer this to guessing from the ".rpt" extension, because it uses the tree's own notion of which nodes are choosable.

For the test in ReportsTests, I open the report "Folder pick" under Company. Then I post back "tv" with the Company folder's argument, taken from that node's link in the page. Finally I assert that the page has no "alert(" and still shows ">\Company\Folder pick.rpt<".